When the same PDF arrives twice at almost the same moment, for example from two watcher events or two folder scans, both submissions can pass the "already being processed" check in the unified print service. The same can happen with two files that have identical content. The document then gets printed twice. The check for a busy path and the check for already-seen content need to hold under concurrent calls, so that exactly one submission proceeds and the others are turned away as duplicates.

Right now the submit path calls IsFileBeingProcessed and later MarkFileAsProcessing as two separate steps. Between them it awaits ComputeFileHashAsync and runs the hash check. That gives a wide window: two callers with the same path can both see "not processing", both hash the file, and both mark it. IsFileHashProcessed and MarkFileHashAsProcessed have the same check-then-act gap for identical content arriving under different names.

I'll make each check-and-mark pair atomic. The path check and MarkFileAsProcessing go together under a lock on fileProcessingTracker, before the hash is computed. The path is then claimed before the await, which shrinks the window to nothing for same-path duplicates. The content check and MarkFileHashAsProcessed go together under a lock on fileHashTracker. I can't hold a lock across the await, so the two pairs stay separate. Locking the tracker objects themselves is the obvious choice. I need to check that the helper methods don't already lock something else, and that nothing else mutates these trackers without the same lock. A concurrent collection alone wouldn't help, because the problem is the pair of operations, not a single access.

One edge case: a path-marked file rejected as duplicate content stays marked for the tracker window. That was not true before, since path marking used to happen after the content check. An empty hash still skips the content step. The PrintAndDelete method elsewhere has the same pattern with activeOperations and needs the same treatment. A test should fire many parallel submissions of one path, and of two same-content copies, and assert that exactly one returns a non-empty job id.